The tag-handling code in the dialogue component has become hard to trust. The `background:` handler slices its parameter using the length of a different tag's prefix. It only works because both prefixes happen to be the same length. The comma separator for tag parameters, the default text width of 2, the "invisible" blackboard key and the 0.5 fade time are all literals repeated in several places. Some local names say the opposite of what they hold, and one comment is garbled. I want this tidied so the code reads correctly and can be changed safely, with no change to how any tag behaves today.

Each tag handler in EvaluateTags checks whether the tag contains a prefix such as `follow:` or `move:`. It cuts the prefix off with Substring using that prefix's length, and the multi-parameter handlers then split the rest on a literal comma. The `background:` branch breaks the pattern by measuring `"audioParam:".Length`. That is a copy-paste slip. By luck, "audioParam:" and "background:" are both eleven characters, so the parameter comes out right today. It would break as soon as either name changed. I will make it measure `"background:"` like every other branch. The result is the same; the fragility goes away.

The separator and other literals are the broader problem. The comma appears in every multi-parameter handler: follow, look, lookAt, teleport, move, audio, audioParam, background and aside. I will route all of them through a single `tagDelimiter`. It must hold exactly the comma so that existing ink content parses the same. It should probably be a char, so that `Split` resolves to the same overload as before. Along the same lines, `OnContinueCompleted` resets `display.curWidth` to a bare 2f. The show/hide paths pass the string "invisible" to `SetBool`. `FadeOverrideTo` in DialogueDisplay defaults `time` to 0.5f. These values belong to the display, so I will give DialogueDisplay `defaultWidth`, `invisibleKey` and `defaultFadeSpeed`. The values must stay 2, "invisible" and 0.5. `defaultFadeSpeed` has to be a true const, because C# only accepts compile-time constants as default parameter values. The other two only need to be static so Dialogue can reach them through the type name.

I considered a shared helper that strips a prefix and returns the split parameters. That would remove more duplication. But it would touch every branch's control flow, and some branches, such as resetDesc and deferDesc, trim and never split. I would rather keep this change mechanical and behaviour-preserving, and leave the helper for another time.

In ProcessTags, the else branch builds the tag through a temporary `s`, a computed `startIndex` and a two-argument Substring running to the end of the string. That is exactly what the single-argument `Substring(index + tagSymbol.Length)` does. It also behaves the same at the edge: when the start equals the string length, both forms return an empty string. So I will collapse it.

Some names work against the reader. In resetDesc and deferDesc, the Dialogue found on the target is called `off`, which says nothing; `targetDialogue` matches the name the aside branch already uses. In the unload branch the proxy is called `proxyToLoad` even though it gets `StreamOut()`; it becomes `proxyToUnload`. The comment in PickRandomChoice says a default thought "gets NextPried", which reads as a mangled word for "picked", so I will fix the wording. None of these renames escape their local scope, but I still need to check that nothing else in those blocks refers to the old names.

There is no logic change, so tests should pin behaviour down rather than probe new paths. A tag such as `background: someColor, 2` must still produce `someColor` as the colour ID. A `follow:` or `move:` tag with comma-separated arguments must still split into the same pieces. After each continue, `curWidth` must return to 2. Show and hide must still toggle the blackboard bool named "invisible". A quick grep for other callers of the invisible key, and for other places that rely on the 2-width default, would confirm nothing else needs updating.